The private helper in HintBase that fills in the hint's unlock-level label is called SetunLevelText. The name is garbled and does not say what the method does. It should have a clear, correctly cased name so the hint UI code is easier to read and search.

InitUserGuideUI checks GetHintName against "hint1" through "hint4". For each one it asks PlayMaster.instance.classicGame whether that hint is unlocked, and if not it calls SetunLevelText. That method writes "{0} Level\nUnlock" into unlockLevel.text, where the number is GetHintUnlocklevel(GetHintName()) plus one. The behaviour is fine. Only the name is odd: it misspells "unlock", breaks normal PascalCase, and hides the fact that it sets the unlock-level label.

I'm renaming it to SetUnlockLevelText and updating the four call sites in InitUserGuideUI. The body and the format string stay as they are. The method has no access modifier, so it is private. Any callers outside this class would have failed to compile, so there should be none, but a project-wide search for the old name is a cheap check for things like string-based SendMessage or Invoke calls. No behaviour changes, so the only test needed is that the label text for a locked hint is the same as before.